Several test classes each carry their own copy of the same small helpers. One rewinds a saved time stamp so the game believes the player was away for some seconds. Another builds the main scene with the lemonade stand and newspaper route and steps one frame. Some copies are inline DateTime/ES2 code and some are private statics, and they drift in naming and form. The offline, economy, reward, exploration and buy-multiplier tests should all share one definition of each helper, so that the "away" semantics cannot diverge between suites.

Right now OfflineTests has a private Ago(seconds) that returns DateTime.Now minus the seconds as a ToBinary string, and each test calls ES2.Save(Ago(n), key) for "sysString" or "sysString_". ExplorationTests has a private Away(key, seconds) that does the same save in one step. RewardTests writes the stamp inline into both keys. EconomyTests builds a two-hours-ago stamp inline with AddHours(-2). EconomyTests and BuyMultiplierTests each define an identical private Economy(money) that builds the scene with Lemon and News and calls EngineHost.Step(). That gives several copies of two ideas.

I'll put a protected static Away(string key, double seconds) and Economy(double money) on the GameTest base class, since every one of these classes already derives from it. Then I drop the private copies. In OfflineTests, Ago goes and each ES2.Save(Ago(n), key) becomes Away(key, n) with the same seconds: 7200 for the relaunch case, 180 for the pause case, and 1 and 90 for the manager timers. EconomyTests' AddHours(-2) turns into Away(key, 7200) for both keys, which is the same span. RewardTests keeps its one-argument Away(seconds) but has it call the shared helper for both keys. The overload by parameter count doesn't clash. EconomyTests no longer needs its using System once the inline DateTime goes.

There's one small behavioural difference. RewardTests and EconomyTests used to write one identical stamp to both keys. Now each call reads DateTime.Now on its own, so the two stamps can differ by microseconds. The assertions use tolerances or whole seconds, so that shouldn't matter. The existing tests are the check: the offline timings should still come out at 180 s, 2 s and 3 s, and the earnings should match as before.